Shop progress does not survive a restart. Each start gives the building pieces new ids, so they no longer match the saved building data and earlier purchases and the first-start gift stop applying. If Main opens before any building data exists, a purchase is not saved and the gift is lost for good. The gift can also end up with a second saved entry. Pressing the shop's arrow twice quickly builds the pieces twice. Players should keep their pieces and gift across starts, have every purchase saved, and see exactly one set per building.

At the moment `Assign` draws a fresh random id for every building item on each run. `CheckForBuildingData` writes the file only when loading fails, so on a second start the saved entries keep the old ids while the items carry new ones, and lookups by id find nothing. `GiftOneItem` always appends its temp entry, even when it has just found and updated an existing entry for the gift, which gives a duplicate. When there is no building data yet, it still goes on with a null list after the "GiftOneItem" key has already been written, so the gift is gone. The purchase path loads the file and updates it only inside `if (buildingItemData != null)`, so a first purchase with no file is dropped. The building spawn crossfades, waits 300 ms, then builds, and nothing stops an earlier call from finishing too.

For ids I want `Assign` to give each item back the id saved at the same position, and draw a new one only past the end of the saved list. I could skip `Assign` whenever data exists, but the items start with no ids, so they have to be set on every run. With no data, I think `GiftOneItem` should delete its key and return, so a later start can still give the gift, rather than build a file out of a partial list. A purchase should create the data and the piece's entry if either is missing. For the spawn, a counter lets only the latest call build after the delay. Locking the buttons would also work, but then a quick second press would do nothing at all.

Edge cases: `GetRandomID` should draw again on a collision instead of adding an entry. The gift gets a new entry only when it has none. The confirm dialog should call `_uiScale.Undo()`. The message text needs the same latest-call rule so that overlapping calls do not scale it out too early.

The tests should check that after a second `StartMain` the items' ids equal `ids`, in order. They should set ids to "piece_i", start Main with no data, buy item #1, and expect four pieces, a single saved entry "piece_1" that is unlocked with `totalPurchased` equal to the piece's remaining count, and no "GiftOneItem" key. They should check that the gift id appears once in the saved list. Finally, two quick Right clicks followed by a 0.4 s wait should show "BuildingB Building" with exactly as many pieces as `ShopItems[2]`.